The chase minigame's state classes use a misspelled field name, mTargetTransfom, for the transform each state moves toward. It appears in the running, walking and falling states and even in a doc comment. The typo makes the code harder to search and read. It also invites new subclasses to copy it. I want the field spelled correctly everywhere, with no change in behaviour.

In this state, Enter sets the protected field mTargetTransfom to the transform of mChaseMiniController.mCaliClothespinLocation. Execute then reads its position in two places. The first builds distVector for the capped per-frame step. The second computes the distance, which is checked against 0.3 to end the run. The name is only a typo. The fix is a plain rename to mTargetTransform, and nothing about targets, offsets or thresholds should change.

The same misspelled field is declared separately in ChaseMini_CaliRunning and ChaseMini_WalkingTo. It is also assigned by subclasses: CaliFalling, WalkingToSegment, WalkingToWayPoint and WalkingToTree. The summary comment on ChaseMini_WalkingTo names it too. I rename all of these in one pass, because a subclass left on the old name would stop compiling. I could hoist a single field into ChaseMini_State instead. That would mean changing member layout and hiding rules, though, and this change is meant to stay purely cosmetic. Since the field is protected, any other subclass elsewhere in the project would break the same way, so I still need to search the whole project for the old spelling, including scenes or scripts that might reach it by reflection. It is not serialized as a public field, so inspector data probably is not affected. A successful compile plus a quick playthrough of the chase segments, with Cali and the pup reaching the same spots, is enough to confirm the change.